The device screen modes go by names that do not agree with each other. The bootstrapper and the default-mode code use FullScreen and PartialScreen, the copy and save/cancel handlers check Full and Partial, and the shared view model factory gets None. It is hard to tell whether these mean the same thing. I want one consistent set, FullHosted, PartiallyHosted and Standalone, so each name says how the screen is hosted.

Today the handler that receives the copy-all flag and the handler for save/cancel both branch on `_deviceScreenMode`. In Full mode with a full callback, the full callback gets `EnableCopyAllToLeftAndCopyAllToRight` or `EnableSaveAndCancel` and the handler returns. In Partial mode with `_deviceScreenCallback`, the partial callback gets it. Otherwise the copy-all handler goes on to the main window path. Elsewhere, though, the screens are registered under FullScreen and PartialScreen, the default is FullScreen, and the view model factory gets None. I need to check the enum itself. If Full and FullScreen are separate values, a screen registered as FullScreen probably never matches the Full check and quietly takes the main window path.

I am renaming to one set rather than adding aliases, because aliases would keep the confusion alive. Each check and registration moves to FullHosted, PartiallyHosted or Standalone, and the bootstrapper comment that names None changes with it. Everything else that refers to the old names has to move too, and the compiler should catch those. The dispatch order stays as it is: a FullHosted screen with no full callback still drops to the partial check. Tests should pin that FullHosted with a full callback reaches only that callback and returns early, that PartiallyHosted reaches the partial callback, and that Standalone reaches neither.